The core engine types in the Corners.Engine namespace carry meaningless names such as `_6He`, `_7He`, `_8Sg`, `_8Hg` and `_9Ng`. The same names leak into the rules, the presenter and the tests, so every reader has to guess what a side, a bitboard, a setup or an outcome is. Please give these engine types and members readable names that say what they are: the two sides, the move outcomes, piece kinds, the bitboard position, the setup with its counts, and the setup-rejection exception. Everything that uses them should keep compiling and behaving exactly as before.

This file defines the engine's basic vocabulary. A `Side` enum has two values, `_6He` and `_7He`. A `MoveOutcome` enum has four values, `_4Ce` through `_7Ce`. `MoveResult` exposes its outcome through a property called `_7Be`. `_9Hg` lists the piece kinds, with `_2re` alongside `King`. The struct `_8Sg` holds one ulong per side, indexes them by `Side`, and offers `_6Ze` and `_7Ze`. The class `_8Hg` collects `PieceRef`s and provides `_7pe`, `_8pe` and `_4pe`. `_9Ng` is an `Exception` subclass. The doc comments already say what each of these is, so the names are simply opaque. Nothing about the behaviour is wrong.

I pick each new name from its comment and body. The bitboard indexer returns `white` when the side equals `_6He`, which makes `_6He` White and `_7He` Black. `_6Ze` returns `white|black` and is documented as the occupied squares, so it becomes `Occupied`. `_7Ze` returns the complement and becomes `Empty`. The struct itself becomes `BitBoard`. `_8Hg` is documented as a setup, so it becomes `Setup`. Its counters filter by White and by Black, giving `WhiteCount` and `BlackCount`. `_4pe` checks `TrueForAll` on kind, so it becomes `AllOfKind`. `_9Hg` becomes `PieceKind` with `Man` and `King`, and `_9Ng` becomes `SetupException`, since the comment calls it a setup the rules refuse.

For `MoveOutcome` I keep the declared order and name the values `InProgress`, `WhiteWins`, `BlackWins` and `Draw`. That mapping is my reading of the usual first-to-last layout and is probably right. Before settling it, I still want to check how `CheckMove` and `GetDefaultResult` in the rules use each value. `MoveResult._7Be` becomes `Outcome`, matching its constructor parameter.

I am doing a pure rename rather than adding readable aliases or wrappers next to the old names. Two names for one thing would keep the confusion alive. The rename also changes no values: the enums keep their declaration order, so integer casts like `lastMoves[(int)Side.White]` in the presenter still index the same slots. The constructor and field layouts stay as they are.

Every user has to follow. The move generator's base and interface types are parameterised on the bitboard type, and its method signatures take it. The presenter uses `Side` in its time and last-move properties. `Load` builds a setup and a bitboard and catches the exception. The tests construct bitboards and call `CollectMoves` with a side. Other opaque names that appear there, such as `BitOps._4Ud`, `moves._6Re` and the base and interface types of `CornersMoveGenerator`, belong to other files. I will handle those alongside this one where they are renamed, but they are not defined here. I also need to check any remaining references in files I have not yet looked at, for example anything matching on the outcome values.

There is no new logic to test. What matters is that the existing engine tests still pass unchanged apart from the names, especially the move list from the 3x3 start and the count equality against `CollectMoves(Side.White, …)`. Those two checks pin down that White still maps to the low bitboard word. A round trip through the presenter's save and load would further confirm that the 'w' and 'b' characters map to the right sides and that uppercase letters still produce a King.